The log socket server hard-codes the socket path "/var/run/jexus/jwslog_socket" in several places: the stale-file cleanup at construction, the bind and chmod in StartListening, and the cleanup at shutdown. It also passes a bare 2 to Shutdown. This makes the path easy to get out of sync and the shutdown mode hard to read. The log socket location should come from one shared setting, used the same way everywhere. Socket calls should use named values that say what they mean.

Today LogSocketServer repeats the literal "/var/run/jexus/jwslog_socket" eight times. The constructor checks File.Exists, then calls Unlink and File.Delete to clear a leftover socket. StartListening binds with UnixSocketApis.BindUnixSocket and chmods the file with S_IFSOCK | ACCESSPERMS. The teardown path after disposing the handlers repeats the same exists/unlink/delete block. If any one copy drifts from the others, the server binds one file and cleans up another, so stale sockets pile up or the bind fails. I'm routing every use through Server.LogSocketPath. I still need to confirm that this property exists on Server and returns the current path. Keeping it on Server, not as a private constant here, lets other code that connects to the log socket share the same value.

The Shutdown call passes 2. In the helper class that constant was named ShutdownWriteHow, but 2 means SHUT_RDWR, not write-only, so I'm renaming it ShutdownReadWrite and using it in Stop. The behaviour doesn't change; only the intent becomes clear. The same pass over the helper class replaces the bare 1, 2 and 6 with PfUnix, AfUnix, AfInet and IpprotoTcp. The 1 appears both as the socket domain and as the sun_family byte, which is why two names cover it. I need to check that those constants exist with the values they replace, and that nothing else still refers to ShutdownWriteHow.

The values stay the same, so existing behaviour shouldn't change. A test should start the server and check that the socket file appears at Server.LogSocketPath with the expected mode. It should also stop the server and check that the file is gone, both when a stale file was left before construction and when none was.